In the SET Advance price grid, the PO/C and PO/C volume columns misbehave. Their header text, which changes with market status, and their per-row values, including the N/A fallback, seem to land one column to the left of where they belong. This overwrites a neighbouring column and leaves the real PO/C cells stale. The "is the symbol cell blank?" check that guards these writes also appears to read the wrong column. PO/C header, values and N/A markers should always appear in their own columns and nowhere else. Traders read these cells directly, so misplaced figures are misleading.

Today the PO/C code uses the ParamPriceSETAdvance enum values directly as column numbers in oGridList.TextMatrix. This happens in four places. The first is the header update when CurMarketStatus changes, where strPO and strPO & "Vol" go into row 0. The second is the per-symbol update when PO data arrives. The third and fourth are the paths that set PO and POVolume to strMsgNA. Two of these paths also test oGridList.TextMatrix(sym.Row, ParamPriceSETAdvance.Symbol) <> "" before writing. A comment near the header code states the assumption this depends on: the enum order must match the column order.

That assumption does not hold. The grid counts columns from 1, so each column sits one past its ParamPriceSETAdvance field number. Every write therefore hits the column just before the intended one. The Symbol guard probably reads column 0 rather than the symbol column. A nearby N/A path already checks oGridList.TextMatrix(Symbol.Row, 1), which fits the symbol living at column 1. So the header text ends up over the wrong column, live PO/C values overwrite a neighbour, and the guard does not test what it claims to.

I will use the idx column indexes, idx.PO, idx.POVolume and idx.Symbol, wherever a grid column is meant. I will keep ParamPriceSETAdvance only where a field identity is meant, such as the column-name mapping. I could write ParamPriceSETAdvance.PO + 1 at each call site, but that spreads a magic offset that breaks silently if the layout changes. Reordering or renumbering the enum is also an option, but other code probably relies on its current values. The same off-by-one shows up in the double-click handling for Industry and Sector and in the Flag and BigLot cursor and tooltip checks. Those move to idx as well, so the class uses one convention throughout. I will replace the misleading comment with one that explains the +1 relationship. Separately, the column-name lookup needs a "PO/C" case next to "PO/CVol", so the header name maps back to ParamPriceSETAdvance.PO.

Some edge cases need care. In the bRefresh branch, RefreshTextMatrix takes the column as an argument, so it needs idx.PO and idx.POVolume too, not just the direct TextMatrix writes. The header write in row 0 runs regardless of bLoaded, and only the refresh is deferred to LoadControl's Finally block, so the index fix has to cover that path as well. The guard should still skip rows whose symbol cell is blank. Now it will actually look at the symbol cell, so blank padding rows stay untouched and populated rows get updated. The hardcoded column 1 check in the N/A path is consistent with idx.Symbol as far as I can tell, but I should confirm that idx.Symbol equals 1.

A test should change the market status and assert two things: the PO/C header and its "Vol" companion appear over the PO and POVolume columns, and the column to their left keeps its own header. Pushing a PO update for a visible symbol should fill exactly those two cells on that row. Triggering the N/A path, with bRefresh both True and False, should write strMsgNA only there. A row with an empty symbol cell must come through unchanged.